After a file loads successfully in the sample, the dialog that offers to delete the source file shows the save caption. Any error shown when that delete fails also uses the save caption. This is confusing because the user is loading, not saving. Every message box in the load flow should use the load caption.

In the load path, after content is read, a YesNo MessageBox asks whether to delete the source file. If the user answers Yes, the delete runs inside a try block. That block catches DirectoryNotFoundException, IOException, NotSupportedException and UnauthorizedAccessException, and each catch calls ShowDeleteError. Both the prompt and all four error calls pass CaptionSave. This looks like a copy from the save handler. The caption does not change behaviour, but the window title tells the user the wrong operation is running.

The fix is to pass CaptionLoad in all five places. The four catches stay separate. Merging them into one catch is a restructuring the task does not ask for. I'll check that CaptionLoad exists and is used elsewhere in the load flow, probably by the load success and failure messages. Those other messages may also need a look for the same mistake. The fix is purely cosmetic, so an automated test has little to pin down. A manual check should load a file, answer Yes and then No to the prompt, and force a delete failure, such as a read-only or missing file, to confirm each box shows the load caption.